The Roll transition in PrisaVel still carries leftover noise. It opens by recording a start time that nothing ever reads. Its ratio and offset arithmetic is cluttered with explicit float casts that add nothing, because one float operand is already enough to force float division and multiplication. Nothing is broken for users. The clutter makes the step/count geometry harder to read and review alongside the other transition effects, which are getting the same tidy-up. I want this method cleaned up while producing exactly the same pixels for every step, count and pair of bitmaps.

Roll builds the frame from two bands. The first image is squeezed into a width of w1st times step/count, and its edge height runs from h1st times ShortLongRate up to full height. The second image gets the complementary share, (count − step)/count. The inner loops then copy pixels column by column, placing source row y at ymove plus y scaled by hmove. At entry the method records DateTime.Now into a local called Start, and that value is never used. It is probably left over from timing the effect. Every ratio is written as (float)step / (float)count, or the same pattern with count − step. The row offset is written as (float)y * hmove.

There is no bug to fix, only redundancy. C# promotes an int to float when the other operand of / or * is a float. So (float)step / count is still float division, and y * hmove is still float multiplication because hmove is a float. I keep the first cast in each ratio on purpose. Dropping both casts would turn step / count into integer division and collapse every fraction to 0 or 1, which would break the animation. Only the second, redundant cast goes. I remove the unused timestamp outright rather than wiring it into some log, since nothing consumes it.

The edge cases stay exactly as they are. When step is 0, w1stline is 0 and w1stlineW is infinite. When step equals count, the same happens on the second side. Presumably the zero-width band is simply never sampled, and that is unchanged because the expressions evaluate identically. Float results are bit-for-bit the same: the int-to-float conversion happens at the same point whether it is written or implicit. The other transition files are getting matching cleanups, such as dropping the unused timestamp and the casts and renaming a few locals, so the codebase stays consistent. This file needs no using or signature change.

To check it, a test should render Roll for several step values, including 0, count and a middle value, on fixed input bitmaps. It should compare the output byte for byte against output captured before the cleanup. Any difference would mean a cast was removed where it actually mattered.